The private helper that builds the baud-rate packet before it is sent over the serial port is misspelled "Band" instead of "Baud". That misleads anyone reading the upgrade code. Please give it a name that matches what it does, with no change in behaviour.

Composition_BandPackage takes the baud byte array, whose bytes 3 to 6 hold baud_size. Its doc comment describes a checksum that is the XOR over bytes 1..9. So it assembles the baud-change packet. The call site in the upgrade state machine then writes send_data_package over sp and moves to STATE_UPBAUD_RECEPTION. "Band" is a plain typo for "Baud", and it makes a reader think of frequency bands. Renaming the method to Composition_BaudPackage fixes that.

It is private, so only callers inside this class can break. I will rename the definition and the call near the baud setup together, then search the file for any other use of the old name. The body and the checksum logic stay exactly as they are. No new test is needed. The build passing and the baud-change path sending the same bytes as before is enough.